The shared enums are now nested inside the `EnumClass` class rather than a namespace, and some members were renamed. The server manager no longer compiles. The revive ad reward must still show its confirmation popup, so the manager needs to follow the new enum definitions.

The file imports `EnumClass` as a namespace and uses `BenefitAdsType` unqualified. Since `EnumClass` is now a type, that plain using directive is an error. I'll switch it to a static using, as the other files do. That brings the nested enums into scope and keeps every unqualified reference valid. Prefixing each use with `EnumClass.` would also work, but it means more churn and breaks the pattern the rest of the project follows.

The ads-reward branch that shows the `shop_buy_msg_0012` popup compares `currentAdsBenefitType` against `continue_revive`. That member is now `revive`, so the comparison has to follow the rename, with the popup and its callback left as they are. One edge case needs a look: if the benefit type is ever parsed from a string or stored by name, old "continue_revive" values would stop matching. I should also check the rest of the file for other renamed members. A test should pin down that the project builds and that a revive ad still raises that popup.